The handler for the "mode" attribute keeps its trimmed value in a local called `text2`, which says nothing about what it holds. I want the name to describe the value so the validation is easier to read. Accepted values, error reporting and defaults must stay exactly as they are.

Right now the setter casts the incoming value to a CharSequence and trims surrounding whitespace with `Whitespace.trim`. If the result is non-null, it checks it against "interleave", "suffix" and "none". Anything else goes to `invalidAttributeValue("mode", …)` and the field keeps its default. A match is stored in `this.mode`. The logic is fine; the problem is the local name `text2`, which hides that this is the candidate mode value. I'll rename it to `mode` and touch nothing else.

Calling the local `mode` shadows the field. The assignment already goes through `this.mode`, so there's no ambiguity, and the local reads naturally next to the attribute name passed to `invalidAttributeValue`. A longer name like `trimmedMode` would avoid the shadowing, but it adds noise without making anything clearer.

Nothing else needs to change, because the local is used only inside this block. Existing tests should still pass as they are. They should confirm that " suffix " is accepted as "suffix", that an unknown value is reported and leaves the default in place, and that a null trim result leaves the mode untouched.